The secure mail sample viewer leaks resources. When a message file cannot be parsed on open, or a save fails partway through, the file stream is left open, which can keep the file locked. Reloading the message tree also leaves earlier temporary files on disk. Streams should always be released and stale temp files cleaned up when the tree is rebuilt.

Today the open handler builds a FileStream, passes it to the MessageStream constructor and closes it on the next line. If the constructor throws, because the file is malformed or unreadable, the close never runs and the handle stays open. The save path has the same shape around m_Message.Store. I'll wrap each call in try/finally so the close always runs and any exception still reaches the caller as before. A using block would work too, but try/finally keeps the existing explicit Close style. In FillTree, the tree is cleared and rebuilt on every load. Its nodes probably refer to temp files written for parts or attachments. Clearing the nodes only drops the references, so I'll call DeleteTempFiles over TreeView.Nodes before Clear, while the nodes can still be walked.

DeleteTempFiles has to recurse through child nodes and should tolerate files that are already gone or still in use. It needs a check to make sure it never removes the user's own message file. For tests, open a corrupt file, confirm it can then be renamed or deleted, and confirm a reload leaves no earlier temp files behind.